The "Default Folder for Images" setting is remembered across restarts, but the image pickers on controls such as a switch's ImageOn take no notice of it. They always open the KnxImages folder beside the program. A user who picks an image folder expects the file dialog to open there. If that saved folder has since vanished, it should quietly fall back to KnxImages. The tests should also cover a few menu commands used with no page open: spacing commands must do nothing, and Select and Paste Page must say so in a message rather than fail.

Today PhotoContainer.SENTIERO_IMAGES_FILES holds only the relative fragment @"\KnxImages". Its own comment says it is appended straight to Application.StartupPath. The picker code builds every path as Application.StartupPath + PhotoContainer.SENTIERO_IMAGES_FILES: the existence check, the CreateDirectory, the RestoreDirectory decision and InitialDirectory. So even if something assigned the designer's chosen folder to that field, the result would be the startup path glued to an absolute path, which is nonsense. That is why the setting never reaches the dialog.

I could keep the fragment and add a second field for an override. It is simpler to make the field a full path. Its default becomes Application.StartupPath + @"\KnxImages", and every use takes it as is. The designer can then assign KnxProject.SENTIERO_IMAGES_FILES to it when one is set. The folder is still created before the dialog opens, so both the default and a chosen folder get created if missing. The fallback case needs care. When Load_ConfigData finds the saved folder gone, KnxProject.SENTIERO_IMAGES_FILES is left as "". The designer probably must skip assigning an empty value, so the picker keeps the KnxImages default. That wiring lives elsewhere and I still need to check it.

DefaultFoldersSurviveARestart should pin both outcomes through the real editor path. I'll add a helper, ImagePicker. It drops a switch on a fresh page and fetches the ImageOn property's UITypeEditor through TypeDescriptor, the way the grid does. It calls EditValue under a Dialogs watcher and returns what the file dialog showed. After a restart with a valid folder, that text must contain the folder's name. After the folder is removed and the config is reloaded, a new Window's picker must mention KnxImages.

While here I'm covering menu handlers that run with no page open. VDecr, VIncr, HDecr, HIncr and the two reset-distance handlers must do nothing. selectAndPastePageToolStripMenuItem1_Click must show exactly one message, answered with OK. These guard against null-page faults before any page exists. Alongside, the grid test checks that controls implementing ICustomTypeDescriptor do not list Anchor. The window test now also covers Main returning cleanly when a stored password is refused at the prompt.